The generated EmpriseSerializer write methods do not build against the protobuf-net library this project uses. Every place that writes a field header for an unsigned integer or boolean field names a wire-type member that the library's WireType enum does not appear to have, so the serializer partials fail to compile. I want these methods to compile against the current library and still emit exactly the same bytes: same field numbers, same varint encoding, and zero or false values still skipped. Any client and server that talk to each other must keep seeing an identical wire format.

Right now each scalar write in this EmpriseSerializer partial follows one pattern. It reads a uint field such as role_id, platform, client, pos, templateid, warrior, template_id or goods_id, or the bool add_attack_rate. If the value is nonzero, or true for the bool, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32 or WriteBoolean. The else branches handle the missing case. The field numbers are mostly 1, with platform on 2, templateid on 2 and client on 4.

The failure is a naming mismatch, not a logic error. The protobuf-net build we compile against probably spells the varint wire type as WireType.Variant. That is the name protobuf-net has long used for wire type 0. Every reference to WireType.Varint is therefore an unresolved member, and the whole partial class fails to compile with it. The intent of each call is already right: these are varint-encoded fields, and the header should carry wire type 0.

The fix is to point every header call at the member the library actually exposes, WireType.Variant, and leave everything around it alone. There are alternatives. Casting a literal such as (WireType)0 would compile, but it hides what the call means in code that is supposed to read like the schema. A local alias or extension cannot add a member to someone else's enum, so it does not help. Changing the protobuf-net dependency to match the generated code would ripple much further than these serializers. Renaming the enum reference is the narrowest change, and it keeps the generated code readable.

The wire format must not move. Because Variant is wire type 0, the header byte stays (field << 3) | 0. For field 1 that is 0x08, as a comment in another serializer partial notes, and field 2 and field 4 follow the same formula. The zero-omission guards stay as they are: an explicit 0 and an absent field still decode the same, and add_attack_rate is still written only when true, as the single varint byte 1. I am not touching field order, the WriteUInt32 and WriteBoolean calls, or the else branches. So the only difference is that the code compiles.

The same rename has to happen in every other EmpriseSerializer partial and in the other hand-maintained writer classes that call WriteFieldHeader with the varint wire type. Leaving one file behind keeps the build broken. A search across the solution for the old member name is the way to catch them all. Some of those files are also getting their own using and namespace cleanup at the same time. Reader-side code that compares wire types, for example in switch statements on ProtoReader.WireType, probably needs a look for the same name. If whatever generates these serializers is still around, its template should emit the new name, so a regeneration does not bring the error back.

A test should pin down the bytes, not just a successful round trip. Serializing a message with warrior or id set to 300 should give exactly 08 AC 02, which is the example another partial's comment gives. A message with every uint at 0 and add_attack_rate false should serialize to an empty payload. Setting add_attack_rate alone should give 08 01. A round trip through the reader should also recover every field, including client on field 4, to confirm that nothing beyond the header spelling changed.